The giant ogre enemy sometimes replays a swing when it should start a fresh attack, so its attack timer and hit-impact tracking carry over from the previous swing. Replaying should only happen when a hit interrupts a swing. Moving on to the next attacking state also needs to take effect immediately.

When the ogre enters an attack, the current code decides between replaying and starting a new swing using only previousState. If previousState is ENEMY_STATE_ATTACKING, it skips resetting tempHitImpacts and attackTimeCurrent. The comment explains this is meant for the case where CalculateNextActionAfterHit has set previousState to attacking. However, previousState can probably also be attacking after an ordinary swing ends and chains into the next one. In that case the new swing inherits stale timing and impact flags. I will require both previousState == ENEMY_STATE_ATTACKING and state == ENEMY_STATE_HIT before taking the replay path. Every other route then resets and starts a clean swing.

In the non-stun branch, the code currently only assigns newState = NextAttackingState() and keeps running the rest of the method. The code after that probably acts on the assignment in a way that doesn't apply the transition properly. Calling SetState(NextAttackingState()) and returning right away makes the transition explicit and avoids that. I still need to check what the rest of the method does with newState to be sure nothing else depended on it.

A test should pin down three cases. A hit during a swing replays that swing. Back-to-back swings with no hit each reset attackTimeCurrent and tempHitImpacts. The fallback path lands in the next attacking state.